In GCTable2's touch-to-row lookup, the local that holds the flipped, scroll-adjusted touch position is called `row`. The value is a pixel offset, not a row, which makes the method harder to read. It should be renamed to say what it holds, the same way GCTable is being changed, with no change in behaviour.

The method takes `Screen.height - touchPos.y`, adds `scrollPosition.y`, and subtracts `windowRect.y` and `listMargin.y`. It divides that by `rowSize.y` to get `rowIndex`, then caps it at `numRows` with `Mathf.Min`. Calling the intermediate `row` suggests it is already an index. It is really a vertical pixel offset inside the list, and the comment's worked example (400, then 480, then row 4) shows the two ideas side by side. I'm renaming it to `y`, which matches the `touchPos.y` and `rowSize.y` terms around it. The real index keeps the name `rowIndex`.

GCTable has the same method and gets the same rename, so the two classes stay in step. The arithmetic, the integer cast and the `numRows` cap all stay exactly as they are, so a touch should map to the same row as before. A test could check that the comment's example still gives row 4. It could also check that a touch past the end is capped at `numRows`.